The room's floor and ceiling drawing code uses its own private copy of the OpenGL polygon primitive value. That duplicates a constant the OpenGL binding probably already exposes. The drawing code should use the library's definition, so the value stays correct and consistent across the 3D view code.

Right now Room declares a private const uint GL_POLYGON set to 0x0009, with a comment saying it is the primitive for the floor and ceiling. Both the floor quad and the ceiling quad call OpenGL.glBegin with that local constant. A hand-copied magic number like this can drift, and it hides that the value belongs to the OpenGL API. The binding class already supplies the calls (glBegin, glVertex3f, glTexCoord2f), so it probably also exposes GL_POLYGON. I will delete the private field and its comment and pass OpenGL.GL_POLYGON at both glBegin sites. I still need to check that the member exists on the OpenGL class and that its type matches what glBegin expects.

Rendering should not change as long as the library value is the same primitive. The vertices, texture coordinates, colours and the ceiling height of Height / 200d stay as they are. The same cleanup is happening in the view code: the unused SimpleGraphics import and the unused roomCenter local are being dropped, and the redundant Control cast on view.Parent is going away. This is a compile-level refactor, so the check is mainly that the project builds and the floor and ceiling still draw.